Every game's scene setup builds the same play-again panel by hand, and the copies have drifted: Snake's lacks TextTips, and button labels vary by language. I want one shared panel, so every game gets the same children UIPlayAgainBase looks up.

Right now each game's host setup creates "UIPlayAgain" under its canvas with ButtonPlayAgain, ButtonHome, GoScoreCurrent, GoHighScore and a set of text children, all copied by hand. Some copies label the buttons "再玩一次"/"主页", others "Play again"/"Home", and Snake's copy stops at TextOverHead, with no TextTips. I'll put one builder next to Go, Button and Text in the shared Build class. It takes the parent and returns the panel. Each game calls it, then adds its own components to the panel as it does now.

Snake holds on to the ButtonPlayAgain returned by Build.Button. Once the panel comes from the shared builder, it has to get that button by name from the panel's transform instead. Snake also gains a TextTips child, which should be harmless. Labels become English everywhere. I'd guess the tests find children by name rather than by text, but that still needs a check. A test should confirm each game's panel has all the expected children and that Snake's play-again button still works.